Moving the selected layers in the timeline layer list does not behave correctly. When moving down, the loop that skips hidden layers never runs because its bound has the wrong sign. When moving up, the scan starts from the last selected layer instead of the first. Selected layers should move by the requested amount in both directions, accounting for hidden layers.

In the positive-move branch, `move` is first clamped with Math.Min so that it is at most the number of layers below the last selection. It is therefore zero or positive here. The loop that walks down from `select[select.Length - 1].Turn + 1` and checks `this.controls[layer[count]].Visible` uses `i < -move` as its bound. For a positive move that condition is false at once, so hidden layers below the selection are never considered. The bound should be `i < move`, matching the sign of this branch.

In the negative branch, `move` is clamped with Math.Max against `-select[0].Turn`, so the range is measured from the first selected layer. The scan, however, starts at `select[select.Length - 1].Turn - 1`. With several layers selected, that lands inside the selection instead of just above it. Starting at `select[0].Turn - 1` makes the scan agree with the clamp.

Tests should cover multi-layer selections moving up and down past hidden layers. They should also cover moves clamped at the top and bottom edges.